The net list form no longer builds against the current utility library. The unit settings it reads now use different names for the metric and imperial unit types and for the inch and millimetre drawing lengths (for example kMetric and kInch). So the form's unit checks, the dot scaling, the table text height and margins, and the column widths all fail to compile. The Excel export should also start Excel the ordinary way, by its registered name. The goal is a form that compiles again and behaves as before for metric and imperial drawings.

Today the form compares the drawing settings against `HyDrawCAD2021_Utility.Settings.EnumUnitType.Metric` and against `EnumDrawingLengthUnit.Inch` and `.Millimeter`. The utility library's enums now name these members with a `k` prefix: `kMetric`, `kImperial`, `kInch` and `kMm`. The net list class that sits next to this form is already moving to the same names, with `kMetric` in its connection-radius checks and `kImperial` in its dot scaling. So the cause here is only the naming. I'm not changing any behaviour, only renaming members at every place this form uses them.

The places are these. One is the dot-drawing code, where `intScale` becomes `Math.Round(1 / 25.4, 6)` for metric. Another is the viewport scale, where the dividend is 381 for metric and 15 otherwise. Then there is the table insert, which picks the text height and `DrawingUnit`, and the two table-style builders, which set the cell margin to 0.04 when the length unit is inch. Last are the pressure column header and the column-width loop.

In each spot I keep the branch structure exactly as it is and only swap the member names. The table-insert branch stands out. A metric drawing takes `TextSizeInch` and the inch length unit, and an imperial one takes millimetres. That mapping looks inverted, and it probably needs its own look. It is a separate question from this rename, so I'm not touching it here. The width branch for `kMm` also assigns the value to itself and does nothing.

For the Excel export, the code currently builds a `Guid` for Excel's class ID and calls `Activator.CreateInstance(Type.GetTypeFromCLSID(...))`. I'm replacing that with `CreateObject("Excel.Application")`, which is the usual late-bound way to start Excel in VB and resolves through the registered ProgID. I could have kept the CLSID route and changed nothing, but the ProgID is easier to read and matches how late-bound Office automation is usually written. The `clsidExcel` variable still sits just above the call and becomes unused. That is harmless, though I could drop it. The surrounding `Try`/`Catch` stays as it is. If Excel is not installed or cannot start, the user still gets the "ErrorOccurredWhileExportingNetListToExcel" message and the export exits before anything else runs.

Other code that uses these enums needs the same rename, or the solution still won't build. The net list class is already being updated. It also gains a `New` on its resource manager and resets `oProcessedConn` at the start of `CreateNetList`, so stale connections don't carry over between runs. Any other callers of `EnumUnitType` or `EnumDrawingLengthUnit` probably need a search for the old names. That includes `GetWidthinCurrentUnit`, which receives `oSettings.DrawingUnit` straight from this form.

A test should cover both unit systems. A metric drawing and an imperial drawing should each give the expected dot scale and table text height, and a table built under the inch length unit should get the 0.04 margin, with 1 otherwise. The pressure column header should show the unit this form chooses for each system. The Excel export should either produce a workbook or, when Excel can't be created, end with the error message and leave no half-finished state behind.